Clicking the single item in a market's futures (F&O) watch-list menu does not reliably switch the watch list to that market's F&O list. It should send the market's ID, the item's caption and the F&O list type, so users can open that list.

Today ExgFOfire finds the market the same way ExgExgfire does: it walks two owner levels up with clickedItem.OwnerItem.OwnerItem and looks up that item's Text with UC.GetMarketID. The item that MakeFOWL builds sits directly under menuFO. Once menuFO is placed at the top of a MenuStrip, it probably has no owner item, so the walk likely fails with a null reference and never reaches the right menu. MakeFOWL also never sets FnOtype, so the third CHANGEWL argument depends on whatever last assigned it.

I will keep the two-level walk for the deeper items. When the owner is menuFO, I will use the clicked item itself, since it is captioned with Strings.Get(menuname), the market's name. I will also set FnOtype to "FnO" in MakeFOWL. A test should build the menu for NSE with market 1, add it to a MenuStrip, click its first item, and expect CHANGEWL to receive "1", "NSE", "FnO".